The box dialog's code uses vague local names that make it harder to follow. In the handler that builds the gift list, the response items sit in `list`, right next to the class's own `itemlist` field. Each instantiated row is just `obj`. `RemoveBoxItem` also calls its `BFUIBoxItemController` argument `obj`, even though it is an item controller and not a plain object. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same: same prefabs, tutorial arrow handling, grid parenting, scaling and removal.

The response handler gets `response.listItem` and stores it in a local called `list`. It then loops over it with index `ii`. For each `BoxItemInfo` it picks `chestGiftPrefab` or `itemPrefab` depending on `isChestBox(item.type)`, and keeps the instance in `obj`. It adds that to `itemlist`, activates it, and calls `Setup` on its `BFUIBoxItemController`. When `ii == 0` and `SavedSettings.instance.finishGiftTutorial` is false, it points `arrowController` at the first item's button. Finally it parents the object to `grid`, resets the scale to one, and calls `grid.Reposition()` and `scrollView.ResetPosition()`. The trouble is readability. `list` and `itemlist` sit side by side but mean different things, since one holds data records and the other holds spawned GameObjects. `obj` says nothing about what the object is.

I'll rename the local `list` to `items`, because it holds the `BoxItemInfo` records. I'll rename `obj` to `itemObject`, because it is the instantiated row. I considered renaming the `itemlist` field instead, but it is a class member and other methods or files probably use it, so changing it reaches further than I want. Local renames stay inside one method. `item` is already taken for the current `BoxItemInfo`, and `itemObject` pairs with it naturally.

In `RemoveBoxItem`, the parameter `obj` becomes `item`. This method has no other local named `item`, so there is nothing to clash with. The parameter type stays `BFUIBoxItemController`. The body still searches `grid.GetChildList()` for a matching transform, removes it from the grid, destroys it with `DestroyImmediate`, and breaks. Renaming a parameter does not change any call site. C# callers would only be affected if they pass it as a named argument like `obj:`, and that seems unlikely, but I should search for it.

I have to replace every use of each old name in its scope, or the code won't compile. That includes all the `GetComponent` calls and the transform assignments. Since the logic is unchanged, no new test is needed. A quick manual check of the dialog is enough: a chest and a normal item spawn, the arrow tracks the first item while the tutorial is unfinished, and removing an item takes it out of the grid.